The missions' trainer flies with no lights. It has no landing light that the game panel's MAIN LIGHT button can switch on, and no red, green and white navigation lights. When it crashes, nothing breaks off it. A hard crash should break every bulb and put the light out, and it should tear the wing off as loose debris. This matters so the trainer behaves like a real craft in mission T-03. It also lets the crash test run through the real game instead of a hand-built rig.

Today this part of the scene builder gives the trainer its HUD on the folding slot and its flaps lever travel, and it adds the game panel's HUD button. The trainer has no ObjectLights component, so MAIN LIGHT has nothing to toggle. Its Damageable wreck type has no parts to tear. The crash test currently gets around this with a separate rig: a hand-made craft with a tail, plus a ServicesWorld stub of the scene services. I want the test to boot the game, tap T-03 and Start, switch the light on and fly into the ground, so the real prefab has to carry the lights and the tearable part.

I'll write a helper that adds ObjectLights to the trainer. It gets a Light child placed on the nose at z 4.1, a DistToIntensity curve, and a Bulbs particle system. There are four bulbs. The white nose bulb has no placement, so it likely breaks only on a full wreck; that needs a check against ObjectLights. The red and green bulbs sit at the wing tips, placed on LeftWingTip and RightWingTip, and the white tail bulb is on Tail, so partial damage breaks the matching light. I'll call Fill on lights to wire the remaining fields, and set WreckTypes[0].PartsTear to the WingMesh child. This assumes the trainer's Damageable already has at least one wreck type and a child named WingMesh. I still need to confirm both, and wherever the trainer is assembled has to call this helper.

The test should check three things. The MAIN / LIGHT button appears and turns on LightSource with no bulb broken. After the nose-down crash, phys.IsFullyDestroyed is true, every bulb is broken and the light is off. The torn wing should end up as debris kept by the damaged-parts manager, and the wreck gets its box. With the rig gone, ServicesWorld and the Runway/SpawnPlayer helpers can be deleted.